When a player right-clicks a card in their hand to zoom in on it, the card does not reliably end up at the zoom spot. The hand's layout pass, run when the zoom opens, still treats it as a normal hand card and pulls it back toward its slot. The zoomed view should sit exactly at the zoom target, and putting it away should send the card back to its own place in the hand, idle. The third mission's tutorial test should hold both.

In BaseCard's zoom routine, the card gets its animation path toward the zoom target, then a placeholder if the source is a BaseHand, and only later calls SetState(CardState.Zooming). The placeholder's hand adjustment is meant to skip a zoom-locked card. At that point, though, the card is not yet in the Zooming state, so the hand probably re-lays it out like any other card. That competes with the zoom path, and the card can settle somewhere other than the zoom target.

The smallest fix is ordering. I set the Zooming state right after the path is built and before the placeholder is made, and I leave a comment saying why the order matters. I move the call instead of adding a special exclusion inside the hand logic, because the skip already exists and only needs the state to be there when it runs. The layer change, the click-to-clear modal and the zoom sound stay where they are. I still need to check that nothing between the old and new position reads the state expecting the previous value.

The test for the third mission's first turn should pin down both ends. After the right click, I wait until the muse is zoomed and the tutorial dialog is gone. Then I ask GameController.ZoomTarget for the main card position and assert that the muse's transform equals it exactly. After the second right click and the return to the user's turn, I take the muse's slot from me.Hand.GetCardPosition. I then wait up to 5 for it to be IdleInHand at that place, with failure messages that say which step broke.